The menu-popup test helpers in PopUpsTests repeat, on their own, logic that the configuration tests already have: opening a popup over the Root, tapping an item and waiting for the screen it names, and tapping "Voltar" to get back. Two copies can drift apart in how they wait and what they assert. I want these helpers to reuse the shared configuration-test routines so that every menu and screen test opens and leaves screens the same way.

Right now AbrirPeloItem starts the app with Iniciar and resolves the popup from app.Servicos. It pushes the popup through Navegacao, with a special path for ComandoPopUp that takes the Root's SessaoUsuario. Then it taps the item, awaits the push, polls with Ate until PopupStack is empty, and reads the current page through ConfiguracaoTests.Atual. Voltar taps "Voltar" and polls until Atual equals the previous page. Elsewhere the tests are switching from polling to awaiting a task that is created before the tap, like Saiu, followed by plain asserts. They also now open screens through the real Root pages. This file should follow the same pattern.

So AbrirPeloItem becomes a thin wrapper. It calls Configuracao2Tests.AbrirPeloMenu(popup, item), which hands back app, root and the screen, and then only checks the screen with Assert.IsType<T>. Voltar delegates to ConfiguracaoTests.Sair with "Voltar" as the button. That helper is probably a counterpart that arms the wait before tapping. Still to check: that AbrirPeloMenu covers the ComandoPopUp session case and confirms the popup closed, because those checks now live only there. Also whether any leftover usings or helpers in this file become unused. The existing tests that call these helpers should keep passing unchanged, which confirms the signatures and the behaviour were kept.